Printing the library data or the fee base data from the main form can come out empty or stale. This happens when the tab holding that data has not been shown yet in the session. Both prints should contain the current database values every time, whichever tab was opened first.

Both print routines set hDrInfo.nLang to -1 and nSMax to 1, then open fMbnDruck. They rely on the form already holding the data to print. That data is probably filled in only when its tab is visited. So a print started from a fresh session, or from a test that presses the button directly, reads empty or old fields. I'll load the data in each routine before the dialog opens: BibliotheksDatenAnzeigen in the one titled "Gebühren Basisdaten drucken", and ZeigeGebBasis in the one titled "Bibliotheksdaten drucken". The calls sit inside the routines themselves, so it doesn't matter which button or tab path leads there. Making the print code depend on a tab having been shown would be more fragile.

The loader names look crossed against the dialog titles. Before settling on it I still need to confirm which fields each print actually reads, and whether a title is the part that is wrong. The loading runs even when the user then cancels. That costs only a refresh, since the cancel check on nSMax still exits.

The PDF print tests should press each button without first visiting its tab. They should then check that the printed text contains values taken from tCfg.